Unexpected-exception reports from the Windows Forms front end carry only the owner, the execution options and the exception. A caller cannot attach any extra context about the failure. The reporting helper should accept that context, and reports from today's callers should stay as they are.

Every catch block here, and in other classes such as WindowsUsers, DbmsOutputView, GlossaryList and the other list classes, calls ApplicationErrorHelper.HandleUnexpectedException(owner, executionOptions, exception). Nothing else reaches the handler. I am giving the helper one more argument, placed just before the exception, for optional extra context. The code suggests an easier route: keep a three-argument overload, or add an optional parameter at the end. I prefer a single signature with the new argument in front of the exception. Then every call site has to pass something on purpose, and call sites cannot drift between two forms.

The existing callers have nothing extra to report, so each one passes null for now. The helper must treat null as "no extra context" and report exactly as before. The other callers across the project probably still need a look so that none is missed. A test should check that a null argument produces the same report as before, and that a non-null value appears in the report.